On Linux under Mono, FilmPrint can be started twice. The single-instance check does not stop a second process, so two copies run side by side. A second launch should show the usual "already running" error and not start another instance, the same as it does on Windows.

At startup the code takes a named Mutex built from appName and sets hasHandle. If hasHandle is false, it treats the launch as a second instance and shows the error. On Windows this works across processes. Under Mono, named mutexes are per process, so every new process gets its own handle and hasHandle is always true. I want an extra check that is shared between processes. On non-Win32NT platforms only, I will open a file named after appName in the temp folder and take a byte-range Lock on it. The FileStream goes in a static field so the lock lasts as long as the process does. If Lock throws IOException, another process holds the file, and hasHandle becomes false. That sends the launch into the existing error path.

I leave the mutex logic alone so Windows keeps its current behaviour. The lock file itself is never deleted. That is harmless, because a lock left by a process that has died should be released along with the process. The test starts a second mono FilmPrint.exe while the first is still running. It waits until a window titled ErrMsgTitle shows up in xdotool's window list, and checks the second process has not exited, since it is still showing the dialog. To support this, the xdotool helper needs to return its output.